The exception type thrown when an operation fails has the opaque name Tc. It is used across the codebase for stored-procedure and table validation errors, data type descriptor failures, remote connector startup and the QBPOS send/receive operations. The opaque name makes these throw sites and catch blocks hard to read, search and maintain. The exception should carry a descriptive name that says what it represents. The component strings, messages and inner exceptions must stay exactly as they are.

In this file, five sites throw Tc. Three are in the stored-procedure/table validation path: one reports "<{0}> is not a valid stored procedure." and the other two report "The table is invalid." or "<{0}> is not a valid table." under the "CoreException" component. The other two are in the data type descriptor code, where any Exception from building the descriptor is rethrown as Tc under "DataTypeDescriptor", with the caught exception passed as the inner exception. The type behaves correctly. The problem is only the name, which says nothing about its purpose. Because it also appears in catch clauses, such as the QBPOS send path that catches Tc separately from Exception and a handler that passes it to lax.e, a partial rename would not compile. So the rename has to cover every throw and catch together, and the class declaration itself probably needs to change wherever it lives.

I'm choosing OperationException because the class is raised whenever an operation fails, with a component tag and a message. I'm renaming rather than subclassing or aliasing so that no second name lingers. Constructor shapes stay the same: a (component, message) form and a (component, message, inner) form. That means the arguments and the localized message formatting through rqo240H.Ro.tg remain unchanged. A test should check three things: an invalid table name still raises the new type with its message unchanged, a descriptor failure keeps the original exception as the inner exception, and the QBPOS catch blocks still separate these errors from generic ones.